The redirect-to-Folio page imports a JavaScript module and never releases it, so every visit to the page leaves the JS object reference alive in the browser after the component goes away. It should free that module when the component is torn down, so repeated navigation does not pile up references.

RedirectToFolio holds an IJSObjectReference in _JSModule, but the class only derives from ComponentBase. Nothing disposes the reference, so the imported module stays pinned on the JS side for the life of the circuit or app session. This page is reached through redirect links, probably often, so the leak adds up. The same pattern is being fixed in ConnectionSummary, MessageProvider and WelnoNexPicker, and I want this page to match them.

I will implement IAsyncDisposable and not IDisposable, because IJSObjectReference.DisposeAsync is asynchronous and Blazor calls DisposeAsync on components that implement it. _JSModule is nullable and may never be assigned if disposal happens before the import finishes, so I null-check it first. A test should confirm that disposing the component disposes the module when it exists, and does not throw when it was never set.